Switching pages wipes out text a page has updated since it was first shown, such as status messages or live values. Each visit re-translates the page from its original strings and overwrites whatever it displays now. Pages should keep their current text when navigated back to, and still follow language changes, including pages that are not on screen.

Right now Navigate calls LocalizationService.Apply on the view every time it is placed in PageHost, cached or not. That exists because pages off screen missed the last language walk. But a language walk writes every text back from its first original, so re-applying on each visit resets any text the page set later. The fix is to translate a page once, when Navigate builds it and stores it in created. Then the language-change handler has to walk every created page itself, so off-screen pages stay current. I'm not keeping a per-page "last applied language" marker and re-walking only on mismatch, because that would still wipe live text after a language switch for no gain.

The page on screen is already covered by Apply(this, language), since it is PageHost's content inside the window tree. Walking it again would do the same work twice, so I skip it by reference. The existing Refresh, RefreshLanguage and RefreshGreeting calls run after the walk, so they still restore dynamic text. A test should check two things. Text a page sets survives navigating away and back. A page hidden during a language switch shows the new language when revisited.